The profile view model and the NotificationProfile model have picked up readability problems. There are one-letter names like `m` and `c`, and a backing field called `dependency` sits behind the `Dependant` property. The error text "Dane profilu są nieprawidłowe." is typed out by hand in more than one place, so it can drift from the wording the profile itself uses. I want this cleaned up without any change to behaviour or to the messages users see.

The delete loop calls `CanRemoveProfile(profile, out string m)` and puts `m` into the warning. `CanRemoveProfile` stores the result of `Profiles.Any(...)` in a throwaway bool `c` just to test it on the next line. That check finds other profiles whose `Dependant` equals this profile's `Name`, and it skips the profile itself by `Id`. The validation code sets `errorMessage` to the same Polish literal in two branches: the duplicate-name check and the missing-predecessor check. Both fill it only when it is still empty. My plan is to rename `m` to `message` and put the `Any` call straight into the `if`. Both literals will point at `NotificationProfile.ERROR_TEXT`, so the profile and the view model share one source for that wording. Before switching I need to confirm that the constant holds exactly the same string, or the visible message would quietly change.

In the model I am renaming the field `dependency` to `dependant` so it matches its property. `Clone` can return `MemberwiseClone()` directly, because the cast added nothing and the result is still a shallow copy. Tests should pin down a few things. The removal warning still carries the reasons. A profile is still blocked from removal when another profile names it in `Dependant`, and it is not blocked by referring to itself. Both validation failures still produce the shared error text, and a message that was already set is not overwritten.